The asset-class colour map in Palette no longer matches the AssetClass enum. It still uses the old names (Indian_Equity, US_Equity, Indian_Bond, Sovereign_Gold_Bond, Physical_Gold, Silver and so on), and the app no longer builds. Charts need every current class (EquityIndia, EquityInternational, FixedIncome, DigitalGold, Bullion, DigitalSilver, Other) to get a stable, recognisable colour again.

Right now ForAssetClass switches over members that the reworked AssetClass enum no longer has. Every arm except MutualFund and Cash fails to compile, and no colour exists for the new members. The same renames show up elsewhere, where Transactions now refers to EquityIndia, EquityInternational, DigitalGold, DigitalSilver, FixedIncome and Retirement. I'm not inventing a new palette. I'm keeping the colours users already know by carrying each old token over to its nearest new class: Indian equity's chart-5 goes to EquityIndia, US equity's chart-3 to EquityInternational, Indian bond's chart-8 to FixedIncome, SGB's brand-700 to DigitalGold, physical gold's gold-400 to Bullion and silver's gold-300 to DigitalSilver. Crypto's chart-6 goes to Other.

The international mutual fund and international bond arms have no clear successor, so I'm dropping them, and chart-2, chart-4 and chart-7 stop being used. Classes with no arm, such as Retirement and RealEstate, still fall through to text-muted. I'm keeping that fallback rather than adding arms now. FixedIncome and Cash both stay on chart-8, so I'll update the doc comment to name FixedIncome. A test should pin each mapped class to its token and check that an unmapped class gets text-muted.